Two message sends in the notifier and the kill-creature operation still use message ids from the `HAModMsgs` set. When a notifier delivers an event to a registered message receiver, it should use the message id that receivers handle. The same applies when the kill operation delivers a savage impact to its creature.

Right now `CNotificador`, for a `TR_RECEPTORMENSAJES` registration, calls `RecibeMensaje` with `HAModMsgs.RM_EVENTONOTIFICADO`, wrapping the event in a `MsgTypeContainer`. `COperMataBicho` sends a `TMsgImpacto` with `HAModMsgs.RM_IMPACTOSEREVIVO` after setting up a `CImpacto` as `IMPACTO_SALVAJE`. Other files are being moved off old constant sets onto the project's own enums, tokenizer constants and raw literals at the same time. So I read these ids as left over from that older naming. The current message enum probably defines `TMensaje.MSG_TRIGGER` for notified events and `TMensaje.MSG_ERES_IMPACTADO` for impacts.

I'm swapping only the id and keeping the payload types the same, so receivers should still unpack what they expect. I still need to check that the receiver side switches on these `TMensaje` values and casts the payload as before. I also need to grep for any leftover `HAModMsgs` uses.

A test should check two things:
- a registered receiver gets `MSG_TRIGGER` carrying the event;
- running the kill operation delivers `MSG_ERES_IMPACTADO` to the creature.